The device diagnosis pages for the i900 and i750 build on the shared diagnosis main control, but that control only offers four options: logbook, field bus, I/O terminal and device identification. These devices also need timers and counters, technology application and safety diagnosis options, each of which a page can show or hide. The pages also refer to the I/O terminal option under their own name and expect a per-device setup step they can call once the device is known. Until the shared control provides all of this, those pages cannot offer their full set of diagnosis options.

DiagnosisMainControl's constructor creates four ToolStripButtons through CreateButton, each tied to a DiagnosisOption, and puts them into tsDiagnosisOptions, which is docked at the top. Each button has a bool property, such as DeviceIdentificationVisible, that reads and writes its Available flag. The enum has no members for timers and counters, technology function or safety diagnosis. So the i900 and i750 pages have no buttons to toggle for those options, no tsIOdiagnosis to refer to, and no InitializeCustomPage to call.

I add three protected buttons, created with CreateButton just like the others. I append them with Items.AddRange after the ToolStrip is built, so the original four keep their order and the new ones follow. Each gets a visibility property in the same Available style. The enum gains TimersAndCounter, TechnologyFunction and SafetyDiagnosis with explicit values 6200 to 6202. Those numbers probably match what the device pages expect, which I should confirm. I make tsIOdiagnosis a read-only alias of tsIOTerminal, not a second button, so the I/O option appears only once and both names control the same item. InitializeCustomPage is a protected virtual no-op. The base page has nothing of its own to set up, and derived pages can override it or just call it.

Every ToolStripItem is available by default, so any page built on this control now shows the three new buttons. Pages that don't support these options need to hide them, and the derived pages still need checking for that. I also need to check that CreateButton and whatever handles the selected option cope with the new enum values and don't assume only the first four exist. A test should pin down four things: the toolstrip lists the three new buttons after the original four, each new visibility property toggles Available on its own button, tsIOdiagnosis returns the same instance as tsIOTerminal, and calling the base InitializeCustomPage with a device changes nothing.